Dungeon floors rarely contain explosive or light barrels, so rooms feel samey and barrel blasts are hard to test. The hero also starts off the centre of the starting room rather than on the openings' row. Barrels should appear more often, and the hero should start at the starting room's centre cell.

Right now `common()` creates the hero, and `dungeon()` leaves it wherever `common()` put it. Reaching the first room therefore takes a "W x5" step to line up with the corridor before walking right. A new test will place explosive barrels beside the hero at (1.5, 0.5) and a trooper at (3.5, 1.5). It puts the hero at (0.5, 0.5), the centre cell on the openings' row. So I set the transform that `common()` returns to (0.5, 0.5) in `dungeon()` only. Other scenes keep their own spawn point, which is why I set it there rather than changing `common()` for everyone. `enterFirstRoom` then shrinks to "D x110", and enemy bullets fired at the hero move up to y 0.5.

`explBarrelSpawnFactor` and `lightBarrelSpawnFactor` are at 0.1. At that rate a single room may well hold neither kind. I raise both to 0.3, keeping `barrelSpawnFactor` at 0.2. A test should confirm that on a seeded floor (seed 13) the first room contains both an ExplBarrel and an object with a Light2D. The seed keeps that outcome fixed.